The end of PopulateAllLinksControlListView in AllLinksController holds its intermediate values in locals named result1 and result2. The names say nothing about what each holds, so the method is harder to read and maintain. Give them descriptive names without changing behaviour.

At the end of PopulateAllLinksControlListView, LinkedWorkItemCollectionObject is converted with ToDataSourceResult(dataSourceRequest). The result goes into result1. That is wrapped by Json into result2, whose MaxJsonLength is set to int.MaxValue. The method logs its end and returns result2. The numbered names hide the fact that one local is a DataSourceResult and the other is the JsonResult sent back to the client. I plan to rename them dataSourceResult and jsonResult, matching their types, so the flow reads directly.

This is a pure rename. The calls, the MaxJsonLength assignment, the debug log text and the returned object all stay the same. The comment about the null collection when the cast fails still applies unchanged. I am deliberately not touching that null path here. Both locals are used only within these few statements, so nothing else needs editing. Existing tests for this action should pass as they are. No new test is needed beyond confirming that the JSON output and MaxJsonLength are unchanged.